The manifest emailing code builds its SMTP client by passing a literal port through a pointless integer conversion. Similar redundant wrapping appears elsewhere in the codebase. We want the port passed plainly so the code reads cleanly, with no change in how mail is sent.

When this node function emails a manifest file, it creates an SmtpClient. The host comes from the SMTP_HOST environment variable and falls back to a default. The port is written as Convert.ToInt32(587), but 587 is already an int literal. The conversion does nothing except make the line noisier and suggest, wrongly, that the port comes from text or config. I will pass 587 directly. The port, host lookup, fallback, credentials and the rest of the mail setup all stay exactly as they are.

The parcel notification service has the same Convert.ToInt32(587) construction, so I am tidying it in the same pass. The cleanup also covers a few similar spots: two redundant string.Format("{0}", …) calls, two unused locals, and fully qualified ObjectContext names. Behaviour is identical, so no new test is needed beyond confirming the project still builds and existing mail paths still connect on port 587.